The fragment code carries using directives for namespaces that no longer provide anything it needs, because the extension helpers have moved. These stale imports clutter the files and can break the build. The wanted outcome is to trim each fragment's imports to what it actually uses so it compiles against the relocated helpers.

This fragment imports WorkingTimer.Core.ExtensionMethods, WorkingTimer.App.Dialog, WorkingTimer.App.ExtensionMethods and WorkingTimer.AndroidCommon.ExtensionMethods. The extension shortcuts the screens rely on, such as GetService on a fragment, Time2String, FormatMoney and the time and date picker helpers, are being gathered into one static class in the WorkingTimer.App namespace. Because this file sits in WorkingTimer.App.Fragments, that enclosing namespace already resolves them without any new using. The old extension namespaces then offer nothing here, and if they are removed from the project the directives stop compiling. Deleting them is simpler than keeping shim namespaces alive only for these imports.

I still need to check that nothing in this file depends on WorkingTimer.App.Dialog. If it does, that import stays. The other fragments are being trimmed the same way. The real test is a clean build with no unresolved names or ambiguous extension calls, because duplicate extension methods would surface as ambiguity errors there.